The sound manager and its callers pick music tracks by bare integers. The game's main script and the tutorial call PlayTrack with 0 through 4, and the clip and key tables are filled by the same bare indices. Nothing says that 3 means the game-over or tutorial music, or that 4 means the untimed normal level, so it is easy to pass the wrong number, and any reordering of the tables fails without a warning. I want the music slots to have readable names that callers can use, with each slot keeping the same clip and key as now.

Today SoundManager fills musicTracks by position. Slot 0 gets the relaxing ambient title clip, 1 the magical loop, 2 "Wacky Ways", 3 reuses slot 0's clip, and 4 gets the night piano piece, with more clips from 5 upward. trackKeys is set for 0, 1, 2 and 4. Slot 3 is never assigned, so it keeps the default 0, and a comment already records this. The main game script plays 0 at the title, 4 or 2 for positive levels depending on lM.timer, 1 for levels at or below zero, and 3 on wins, losses, falls and report cards. The tutorial also plays 3. The meaning of each number lives only in those call sites.

I plan to add public constants on SoundManager named TitleTrack, GeniusLevel, SpeedLevel, GameOver and NormalLevel, one for each of 0 through 4. They replace the literals in the table setup and in every PlayTrack call. Constants rather than an enum keep PlayTrack's int parameter and match how the sound effects are already indexed, for example soundEffects[CoinReward] and PlayEffect(SoundManager.LevelLost). Slots 5 and up have no clear game role yet, so I leave them numeric for now. Slot 3 stays unassigned in trackKeys, so GameOver keeps key 0 exactly as before. I also leave the slot-3 comment alone.

This should change no behaviour. Each name has to equal the number it replaces, and the call sites in NumbersGameMain and Tutorial have to map 1:1, which is easy to get wrong between SpeedLevel and NormalLevel. A simple check is to assert the constant values and confirm that trackKeys holds 0, 3, 4, 0 and 0 for the five named slots. Other scripts that still pass literals should be searched for and converted.